The name of the empty-background mark type ("空背景") is hard-coded as a string literal in the auto-rect panel. It appears twice: once in the lookup and once when the mark is created. The image size 1280×512 is likewise repeated in the user-check panels. These defaults should live in one shared place, so that the name and sizes cannot drift apart and can be changed once.

Right now the auto-rect panel searches _dataSource.MarkTypes by name for the literal "空背景". If nothing matches, it builds a new ProjectMarkItemDto under that same literal. The new id is one above the current maximum id, or 1 when the list is empty, and Space is its shortcut key. Because the string is typed twice, a change to one copy and not the other would break the match. The panel would then keep adding duplicate background marks. The user-check panels have the same kind of repetition with ConvertToRect(1280, 512).

I'll put these values as constants in a shared DefaultConfig class under WelreTia.Config. I'll add the using, then point both the lookup and the construction at DefaultConfig.EmptyBackMarkName. I'd rather have a shared constant than a local field in this panel, because the image dimensions in other panels want the same home. The value stays "空背景", so projects that already contain that mark still match and no new one is added. The id rule and the Space key do not change. A test should check both cases: a source that lacks the mark gets exactly one with id max+1, and a source that already has it is left as it is.